The standard rater base class can be used or subclassed without a subclass choosing its own data sources. Its default Init silently wires in the global session number and total game count and leaves everything else unset, so a game can end up with a rater that never shows. It also exposes a public static Config shortcut that just forwards to the current rater config, which adds surface without adding value. Each game should be required to supply its own Init, and the redundant config accessor should go.

Today StandardRaterBase<T> is a concrete generic MonoBehaviour with a virtual parameterless Init. That Init calls the six-argument Init with GameSessionInfo.sessionNumber and totalGameCount, passing null for gameBalance, gamesWonInRow, canShow and show. Because CheckAndShow returns early when show is null, a subclass that forgets to override Init gets a rater that quietly does nothing. The comment on Init already says subclasses set the config source and call the six-argument Init, so the fallback contradicts the intended use.

I'll make the class abstract and turn Init into an abstract method. A subclass then fails to compile unless it provides Init, which turns a silent misconfiguration into an immediate error. I'm not keeping the virtual default with a warning log because it would still let the broken setup ship. I'm also removing the static Config property. It only returns RaterConfig.Current, so CheckAndShow, HighAction and LowAction will read RaterConfig.Current directly. In HighAction I'll read storeUrl into a local once instead of evaluating the config twice, and the behavior stays the same.

Other code needs checking before this lands. Any concrete subclass that relied on the base Init now has to implement it. Anything referencing StandardRaterBase<...>.Config, or a subclass's inherited Config, must switch to RaterConfig.Current. Anything that used the base type directly as a component or instantiated it will break because the class is abstract. A test should confirm that a minimal subclass calling the six-argument Init with a show action triggers it once thresholds are met. It should also confirm that LowAction stores sessionNumber plus postponeSessions, and that HighAction marks the game as rated and only opens a URL when storeUrl is non-empty.